Two private helpers in the reporting code are hard to read. One resolves the frame key for a report token. The other decides whether a paragraph's edit reflects a heading edit. Both use generic local names such as value, value2, value3, text, text2 and dictionary, so a reader cannot tell a cached key from a parent id, or a link target from a bookmark's paragraph. I want these locals to have names that say what they hold, so that the logic can be reviewed and maintained. Behaviour must stay exactly the same.

The frame-key helper checks _frameKeyCache after an earlier check that can return the token's own id. If the token is not cached, it takes the first entry of ChildTokenIds and looks that up in ParentMap. If the resolved parent token is an inline frame container according to AiRedlineTokenMarkers.IsInlineFrameContainer, it uses the parent's id in place of the token's own id. It then caches the result and returns it. ComputeReflectsHeadingEdit gets the edit signature for a paragraph and finds its internal link target. It maps that target through BookmarksByLabel using NormalizeBookmarkName, then finds the bookmark's paragraph. It returns true only when that paragraph is different from the original and has the same signature. None of this intent shows in names like value2 or text2. The pair value and value3 is especially easy to swap by mistake when reading the final comparison.

The fix is renaming only. I will use cachedKey, frameKey, parentId and parent in the first method. In the second I will use signaturesByParagraph, signature, linkTarget, bookmark, bookmarkParagraphId and bookmarkSignature. I am not restructuring, for example by pulling the parent lookup into its own helper or merging the early returns. Keeping the control flow identical keeps the change easy to verify by eye. The existing comment about self-referencing links stays where it is.

Edge cases to keep exactly as they are: an empty or null first child id skips the parent lookup. A null resolved parent keeps the token's own id. A missing or empty signature returns false. A bookmark whose paragraph id is null or equal to paragraphId returns false. Each variable is local, and none of the new names clash with fields or other locals, so nothing outside these two methods needs to change.

Existing tests should pass unchanged. If coverage is thin, two tests would pin the behaviour down. The first would check that a token whose first child's parent is an inline frame container gets the parent id as its key, and that the result is cached. The second would check that a link to a bookmark in a different paragraph with an equal signature returns true, and that a link back into the same paragraph returns false.